The generated controller partials each declare their own protected view-element fields (tables, rows, cells, grids). The same fields probably also live in another part of each partial class, so declarations clash or drift apart. Each element should be declared exactly once per controller.

This file's "Views - ViewTable" region declares `_frmMainFormTblMainTable`, `_frmMainFormTblMainTableTrRow0`, `_frmMainFormTblMainTableTrRow0TdCell1` and the grid `_grdMatchingCompaniesP2Gen`. The lazy initializers below it still use these fields, and their null check means the row is built only once. If another part of the partial class declares the same names, the compiler reports a duplicate member. Scattered declarations also make it unclear which file owns an element. I keep the initializers in this file and take only the declarations out. I could rename one copy instead, but that would split one element into two fields.

Other controllers get the same cleanup: the financial-records, business-indicators, operations and company-group partials. `BusinessIndicatorsControllerGenerated` also has to become partial, and its `ScreenCode` override moves out with the fields. I still need to check that every field this file uses has exactly one declaration somewhere else in the class. A build should confirm that. A test should check that calling the row initializer twice still gives back the same instance.